When the till downloads store data at login, the result of the code-table (码表设定) step is recorded in the success flag that probably belongs to another download step. One result can then overwrite the other, so a failed step may go unnoticed. Each step's outcome should be tracked on its own.

Right now the download sequence stores each `DownLoadApiData<T>` result in its own numbered flag. The code-table download for `TblCodeInfoModel` writes into `isok20` instead of a flag of its own. The `isok20` name suggests it is meant for an earlier step, so probably whichever of the two runs last decides the value. A failure in the earlier step could be hidden by a later success, or the other way round. I'm giving the code-table step its own flag, `isok23`, declared alongside the others and initialised to false. I prefer that to reusing or combining `isok20`, because it fits the one-flag-per-step pattern the method already follows.

I still need to check where these flags are evaluated afterwards. That check probably ANDs the flags or reports which step failed, so `isok23` has to be added there. Otherwise a failed code-table download would go unnoticed. I also need to confirm that `isok20` is still assigned by its own step. A test should make only the code-table download fail and check that the overall download reports failure.